When a cable type name is too wide for its text box and still does not fit after the first cut at a comma, the shortening loop never advances. It should keep dropping comma-separated parts until the name fits, or stop when no earlier comma is left.

The loop measures strTmp with MeasureString against the text box and cuts it at LastIndexOf(','), keeping the comma. After the first cut, the string ends in that kept comma. LastIndexOf then finds the trailing comma itself, so Substring(0, iLoc + 1) returns the same string. For "a,b,c" the first pass gives "a,b,". If that is still too wide, every later pass gives "a,b," again. The loop never ends. The existing comment even describes this as "a,b," and then "a,b,".

I plan to search strTmp.TrimEnd(',') instead. The trailing kept comma is then skipped, and the next cut moves to the comma before it: "a,b,c" becomes "a,b," and then "a,". If several commas sit at the end, TrimEnd strips them all. The exit paths stay as they are. A comma found at index 0, or no comma at all, still ends the loop, and the result may still be wider than the box. I also need to update the comments.

A test should check that a narrow box turns "a,b,c" into "a," without hanging. It should also check that a name that already fits comes back unchanged, and that a name with no usable comma still ends the loop.